In MonsterListMgr, the method that rebuilds the attracting list uses a boolean called `flag` to decide whether to reset the combo. The name gives no clue what it tracks. It should say plainly that it means "no pair attracted this pass", and the behaviour must stay exactly as it is.

The method returns early while IsSpeedUp is set. Otherwise it clears attractingList, zeroes numAttrackt and sets a boolean to true. It then walks adjacent pairs in myList up to Count - 1. When two neighbours share a kind, or the second one's GetKind() is 0, it calls CheckAttract(i, false), sets the boolean to false and breaks. If the boolean is still true afterwards, it calls ScoreMgr.Instance.ResetCombo(). So the variable really means "nothing attracted", and `flag` hides that. A reader has to trace the loop to see why the combo resets.

I will rename it to nothingAttracted. I will keep the initial value and the polarity rather than flip it to something like "attracted" with a negated check, so the logic stays identical and easy to check. The variable is local, so nothing outside the method needs to change. Any existing test should still show ResetCombo firing only when no adjacent pair matches and not firing once CheckAttract is reached.